The value list breaks in two cases. Measuring owner-drawn items fails when the value list has no owner. Non-exact text lookup only matches an item's whole display string, ignoring case, so typed partial text never finds the item that starts with it. Unowned lists should measure without failing, and non-exact lookup should match by prefix.

When measuring the longest item, the code passes this.owner.SizeOfImages to DropDown.AddOwnerDrawItem without checking owner. An unowned value list therefore throws a NullReferenceException. I fall back to System.Drawing.Size.Empty when owner is null instead of skipping the item. That way the width is still measured and longestItemWidth stays correct, just without any image size.

In the find-by-text loop, string.Compare(s, vliDisplayString, !exact, ...) makes "not exact" mean only a case-insensitive full-string match. That is useless for auto-complete style lookup. I keep the exact branch as a case-sensitive full compare and change the non-exact branch to a case-insensitive compare of the first s.Length characters. The new form reads s.Length, so I guard against a null s first. If a display string is shorter than s, the bounded compare should still report a difference. I should probably confirm how a null display string behaves. Tests should cover an empty or null search string, prefix hits with different case, exact mode staying case-sensitive, and measurement with a null owner.